Several view models in the ordering screens use throwaway local names such as temp, v, ve, u, p and op. In some places one variable is reused for two different things, such as a list that first holds ingredient ids and later holds dough ids. This makes the recover-or-create order flow and the room/table listing hard to follow and easy to break when edited. Locals should carry names that say what they hold, and each variable should hold one kind of thing. Behaviour, queries, dialogs and ordering must stay exactly as they are today.

In this view model the table-selection flow appears twice: once inside a command body and once in a method body at a shallower indent. Both times it checks whether a VenditaAperta exists for TavoloSelezionato.Id. If one does, it loads it into a local called temp and counts the RigaVendita rows whose IdVendita matches. When there are rows, it asks the user to recover the order or create a new one. Further down, the room-building code uses another local also called temp, this time for a SalaTavoloViewModel that collects the tables ordered by Numero then Suffisso. It also has a tavolo local that exists only to be added to the list. The same name standing for a saved sale in one place and a room view model in another is the kind of ambiguity I want gone.

My plan is to rename the saved sale to salvata in both table-selection blocks and the room view model to salaTavolo. I will also drop the tavolo local by passing the DomainMapper.Copy result straight into Tavoli.Add. I am keeping the two selection blocks as they are rather than pulling them into a shared helper, even though the duplication suggests one. That would change structure and timing around the awaited dialog, and this pass is meant to touch naming only. The MainThread.BeginInvokeOnMainThread closure still captures sala and gruppo the same way, and the null check on sala stays where it is, so rooms with no name still produce nothing.

The same treatment applies in the sibling view models. In the table-page handler, v becomes vendita, ve becomes righe, u becomes uscita and p becomes page. In the product-row code, idsImpasto first holds ingredient ids and is then reassigned to dough ids, so I split it into idsIngrediente and a freshly declared idsImpasto. That split is the one spot where a slip could change behaviour: each Find must still filter on the list meant for it. In the takeaway view model, register becomes page and op becomes opzione. A mis-encoded accented character in a comment gets fixed along the way.

Tests should pin that nothing observable moves. Selecting a table with a saved sale that has rows must still prompt. A saved sale with no rows must go straight to a new order. Rooms must list tables as 2, 10A, 10B given (10,"B"), (2,""), (10,"A"). Opening a product must still show its own ingredients in Meno and its own doughs in Impasti.